Some local variable names in the ReviewerServiceController code are unclear or misleading. A few examples: a BatchJobHelper is called rbj, an ICheckConfigHelper is called ipCheckParamPairsHelper, a parent-check flag is called bnChecked, and a newest-file timestamp is called daTime. A few spots also hold a value in a temporary only to return it or append to it, and one spot stores a loaded document that is never used. Readers have to work out what each of these means. The code should read clearly, and its behaviour should stay exactly the same.

In the tree-building routine, the code creates a BatchJobHelper named rbj, calls ReadContent on BatchJobEntry, and then takes RevChecks() into dictRuleSets. Inside the per-check try block, an ICheckConfigHelper named ipCheckParamPairsHelper resolves resources with GetResourcesFromCheckConfig. Its name points to parameter pairs, but the type and method deal with check config. In UpdateParentNodes, a local called bnChecked starts as bCheck. If it is false, it takes the result of GetSiblingCheckState. It is then assigned to node.Parent.Checked and passed up in the recursive call. This value is really the parent's state, and the name does not say so.

I will rename these to batchJobHelper, ipCheckConfigHelper and bParentChecked. That is a purely local change, so each use inside the same method changes with it, and nothing outside can see the difference. In the sibling files the same cleanup applies. daTime becomes newestCreationTime, and the strictly-greater comparison stays as it is. RevCheckToString returns SafeGetString directly. The group-append code calls AddRange on the dictionary entry instead of a temporary pList. The unused xDoc binding goes, but the LoadDom call stays, because it still validates the XML.

I am choosing renames over restructuring, such as pulling the parent-walk logic into a helper. The goal is readability with no change in behaviour, so the control flow and the order of evaluation must not move. The one thing to watch is that LoadDom still runs for its side effect once its result is no longer kept. Existing behaviour is what a test should pin down. Unchecking the last checked child should still clear its ancestors, checks should still load under their rule sets, and checks from a repeated group should still be appended rather than replaced.